The page code-behind files in the View namespace carry misleading and sloppy names. FieldAdjustableLuminairesPage keeps its view model in a field named as if it belonged to the Quick Cross result page, and one of its dropdown handlers has a generic name that doesn't say which dropdown it serves. Other pages have misspelled fields and throwaway locals. Names should say what they refer to, without changing behaviour, so the pages are easier to read and maintain.

In FieldAdjustableLuminairesPage, the constructor builds a FieldAdjustableLuminairesViewModel and stores it in objQuickCrossResultViewModel. That name belongs to a different page, and a reader could easily assume the wrong type. I'll rename the field to objFieldAdjustableLuminairesViewModel and update its uses: the BindingContext assignment and the catalog-number handler that calls FnLuminairesCatalogNoSelected. The second handler, InputKitDropDown_SelectedItemChanged, only names the plugin, not the control. It handles the lumen output dropdown, so it becomes LumenOutputDropdown_SelectedItemChanged. I'm renaming rather than adding comments because the names are what show up at every call site.

The handler rename can break the build. The page's XAML wires SelectedItemChanged to the handler by name, and XAML compilation is on, so that attribute has to change at the same time. The related pages get the same treatment. Their single-use view model locals go straight into BindingContext, pagesevice becomes pageService in QuickCrossPage, and the IsSixDigitValidationOn resource key moves to a shared constant. I need to check that the constant's value still matches the key defined in the application resources, because the resource lookup there throws if the key is missing. Nothing here should change behaviour. A test or a manual check should confirm the page builds and that choosing an item in each dropdown still reaches the view model.